The one-argument special-function kernels in Module1 have two-letter names such as cu, cv, cy, cz, dc, dd, dm and dn. Nothing about a name says which Bessel function it computes. Anyone reading an element-wise matrix wrapper like np or ol has to find the kernel definition to learn that cy is Y0 or that dc is the scaled I0. The doc comments repeat the opaque names too. I want these kernels to carry names that state the function and order they compute, including whether they are the scaled forms. The call sites and comments should use the same names, and behaviour should stay exactly the same.

The kernel file defines each one-argument kernel as a thin wrapper around Value with a SpecialFunctions call. cu and cv call BesselYScaled at orders 0 and 1. cy and cz call BesselY at orders 0 and 1. dc and dd call BesselIScaled at orders 0 and 1. dm and dn call BesselK at orders 0 and 1. Several Module1 wrappers apply them element by element. In this file the complex-matrix mapper calls cy, np calls cz and ol calls dc. Each of them copies rp and ip from strided source arrays, calls the kernel, raises "floating point error" when the real or imaginary part of the result is infinite, and lets NaN through. The summary comments name the kernels by the same short names, so the documentation says nothing useful.

I am renaming the kernels after what they compute: BesselY0, BesselY1, BesselI0Scaled and, in the other files, BesselY0Scaled, BesselY1Scaled, BesselI1Scaled, BesselK0 and BesselK1. I update every call site and comment to match. I could leave the names alone and add comments at each call site, but that spreads the explanation across many wrappers, and it can drift from the kernel again. Putting the meaning in the identifier keeps the kernel table and its callers in agreement. The wrapper names themselves (nn, np, ol, td, tj and the rest) stay as they are for now, because other code may dispatch on them. Renaming them is a separate job.

The change is purely a rename, so the strided walk, the lazy imaginary array, the infinity check and the NaN pass-through all stay as they are. The main risk is a missed reference, and the compiler catches that since these are static methods. Every file that declares or calls the old names has to change together, and I still need to check the files I have not yet looked at for remaining uses. A test should check that each wrapper still returns the same values as before for a few real and complex inputs. It should also check that an infinite result still raises the error, while a NaN result comes back stored in the output.